When the bot fails to log in to the game thirty times in a row, it waits five minutes and is supposed to start a fresh round of login attempts. It never does, so a bad password or a temporary outage leaves the bot offline for good. After the pause, login should resume.

In the retry path, once the attempts are used up, the code waits with Task.Delay for five minutes and then calls TryGameLoginAsync again. The code around it has a loginSemaphore and a semaphoreEntered flag. My guess is that the outer call still holds the semaphore at that point, so the nested TryGameLoginAsync blocks on it and the second round never starts. The fix is to release loginSemaphore and clear semaphoreEntered just before the recursive call. Clearing the flag matters, because any later cleanup that checks it would otherwise release the semaphore a second time. I still need to look at the finally or cleanup path to confirm that is how it behaves.

For the test, I set GamePassword to something wrong, ReconnectDelay very small and AutoReconnect to false, so only this path runs. It waits up to 60 seconds for "Error: Login attempt 30 of 30 failed." in channel 1008. It then waits up to 360 seconds until "Error: Login attempt 1 of 30 failed." appears a second time, which proves a new round started after the five-minute pause.